Horizon fills in the cross-section are painted in the wrong place in the normal view, where the Y axis is not reversed and values grow upward. A horizon's fill should cover the band just below it on screen, down to the next horizon. Today it lands on the wrong side, so lithology fills are misleading unless the axis is reversed. Fills should be correct in both orientations.

The band sweep walks criticalX. At each x it orders the active horizons by interpolated Y ascending, pairs neighbours into top/bottom bands, and gives each band the fill of its upper member. Ascending Y means "top of plot first" only when ca.AxisY.IsReversed is true. With a normal axis the lowest value sorts first and is treated as the top, so each band gets filled from its lower horizon. The bottom edge also uses Math.Max(yTop, yBottom). That only holds the polygon together when larger Y lies lower on screen, and with a normal axis it would squash bands. I plan to make the sort depend on the axis: sort by Y on a reversed axis and by -Y otherwise, so the list always runs top-down on screen. Then yBottom can be used directly. Flipping the list after sorting would do the same job, but sorting on a signed key keeps it to one expression. The sweep comment should say top-down as well.

For the test, I add a third horizon H0 at 0.7 under H1 at 1, with H2 at 2 above. I set a scale that probably gives a normal axis and paint the form. The pixel at x=150, y=0.85 must be Orange, H1's fill, and the pixel at y=1.5 must not be Orange. That checks both which side of the horizon gets the fill and which horizon it comes from.